For Ekapeli_Stories and for the Auk, Emma and v2 games, the adventure map is supposed to advertise that all other levels can be reached through its level selection. After settings load, though, the advertisement flag ends up false. The ad should show reliably for these games after their settings load.

In both branches, Ekapeli_Stories and the else branch for Auk, Emma and v2, the code sets levelSelection.showAdventureMapAd = true first. A few statements later it replaces levelSelection with a freshly constructed LevelSelectionSettings. The flag was set on the old object, which is thrown away, so the new instance keeps whatever default the constructor gives it. Since the map ad is not showing, that default is probably false. The fix is to move the assignment so it comes after the new LevelSelectionSettings is assigned, in both branches. Passing the flag into the constructor is another option, but that would widen its signature for one field, and the other constructor arguments stay as they are.

I should also look at whether other branches in this method set a levelSelection property before reassigning the object, since they would have the same problem. A test should load GameID.Ekapeli_Stories and assert that showAdventureMapAd is true. It should then do the same for one of the else-branch games, such as Ekapeli_Emma, so both code paths are covered.